The headless driver that plays the game from standard-input touches can tap, type, drag the joystick and wait. It cannot drag one UI object onto another and let go, so drag-and-drop interactions such as putting an item into a slot cannot be scripted or checked. Scripts need a touch that does this. Empty slots also need to accept drops.

Today the line handler splits each line on spaces. It recognises "drag" with six parts: start and end pixel coordinates and a duration, moving a finger across the screen for the battle joystick. It also handles tap, type and wait. Nothing presses an object, drags it over another named object and releases it there. A pixel drag can't stand in for this, because the script would have to know where each object sits on screen. So I'm adding a "drop <object> <onto>" command with exactly three parts. It resolves both names with Find, just as tap does, and prints "nothing shown named" followed by whichever name failed.

It works through UICamera: Press on the source, Drag with a small delta targeting the other object, then Release. NGUI's drop handling probably looks at where the dragged thing ends up. So if currentTouch has a dragged object, I move it onto the target's position before releasing. The header comment gets the new command too. Separately, an empty slot's item is disabled at its first binding, before its Start runs, so DropEnable there needs to default to true or the drop is probably ignored. A test should drop an item onto an empty slot and confirm that it lands, and also cover the unknown-name message.